The report downloader splits a CSV file path into its parent directory and extension using a local named csvFileInfo, although it holds a DirectoryInfo rather than a FileInfo. Readers may assume a FileInfo. The local should be renamed so the name matches what it holds, with no change in behaviour.

In this part of the download helper, the code builds a System.IO.DirectoryInfo from csvFilePath. It uses Parent.FullName for mainDirectory and Extension for csvExtension. The comment above already says DirectoryInfo is used on a file path only for those two values. The local is still named csvFileInfo, which suggests a FileInfo and could lead someone to use FileInfo members, or to think a file check happens here. Calling it csvPathInfo states that it only wraps the path.

I could swap the type for FileInfo, or use Path.GetDirectoryName and Path.GetExtension. Either would touch behaviour, for example on edge cases like a trailing separator or a root path, and I don't want that risk. I'll rename only, and update both places that read the local. Nothing outside this method refers to it. Existing tests of file naming, meaning the main directory, csvFileName and filePathWithoutExtension, should still pass unchanged.